The output window's pipe design requirements grid is never filled, so after a run users cannot see whether each pipe meets the design requirements assigned to it. They want one row for every pipe and every requirement in its assigned sets, in the same pipe order as the other output grids. Each row should show the set name, the requirement, the limit with its units, the computed value in those units, and a status of Met, Active or Violated. Without this, users have to check every requirement against the pipe results by hand.

The optimization module has no routine that writes to FORMOutput.GRD_PipeConstraints. Whatever the output form does with that grid, it gets no rows that tie a pipe's requirements to its results. The data to do this already exists. Each PipeObj entry lists its requirement set names through NumConstraints and ConstraintName. PipeConstraints turns a name into a set index with GetConstraintSetIndex. Each ConstraintSet holds NumConstraintParams entries, each with a type index, a value and units. I still need to check where the form calls for this grid and what it passes in.

I will take the display-order map PipeIndexFromRow as a ByRef argument and loop Row from 1 to MaxPipeIndex through it. I could loop over pipe indices directly, but then the requirements grid would not match the order of the pipe grid beside it. The caller has to fill that array for every row up to MaxPipeIndex. For the value and status I will call CalcConstraintValue_Arrow instead of comparing value to limit here. That keeps this grid in step with whatever else uses that routine to judge requirements, and I will map its status codes as 2 for Violated, 1 for Active and anything else for Met. I pass the requirement's own units as both the limit units and the result units, so the value column reads in the same units as the limit. What the two False flags, the fifth and the last argument, select is unclear, and I leave them at False.

The code layout has a trap. The grid-level With block wraps an inner With on the constraint set, so inside the inner block a leading dot refers to the set, not the grid. Every grid write in the loop must be written out as FORMOutput.GRD_PipeConstraints, and only the header setup and the final AutoSizeCol pass use the short form. I grow Rows one at a time because I do not know the total count before the loop. The header row is 0, and the grid starts with Rows = 1 so an empty model shows just the header.

Edge cases: a pipe with no assigned sets adds nothing. A set name that GetConstraintSetIndex cannot resolve returns zero or less and is skipped quietly instead of raising an error. When EXE_Mode is set, errors are passed over, as in the other display routines. The limit is written with ToSTR. The value goes through FormattedNumber using COMPDATA.OutputData.Digits so it matches the precision of the other outputs.

A test should build two pipes in reversed display order and give one of them a set with two requirements. It should then check that the rows follow the display order, that both requirements appear with the set name and the units, and that each status code maps to the right word. It should also check that an unknown set name is skipped and that a model with no requirements leaves only the six-column header row.